The core library we build on has dropped its old name. The namespace and the types this code uses are now called by the new name, for example the query property, data set and executable types. Our view-customization code still imports the old namespace and refers to the old type names, so it no longer builds against the current library. We want this helper and the related subview, workbench and report-definition code to compile against the renamed library. Behaviour stays exactly as it is. The project can't move to the current core release until this is done.

Today DataSetCustomizeViewResultHelper imports the old core namespace and is written against its query property and data set types. The nested comparer, QueryPropertyComparerByTypeNameClassNameAndAlias, implements IEqualityComparer over the query property type. Equals checks type, name, class name and class alias ordinally. GetHashCode combines those same four fields. The helper keeps a dictionary from class name to arrays of query properties. GetCustomizationResult takes a qualified class name, the originally configured visible columns and a properties data set. When it falls back to the data set, it picks the rows whose selected column is true and casts each row's Tag to a query property. The problem is only the names: the library now exposes the Alfa-prefixed namespace and types, so every reference to the old names fails.

I'll do a straight rename. That means the using directive, the comparer's generic argument and both method signatures, the dictionary and comparer fields, the tuple return type and parameters of GetCustomizationResult, and the cast on row.Tag. I won't add aliases or a compatibility shim to keep the old names working. A shim would hide stale references, and the rest of the codebase is moving the same way in the same pass: the columns subview handler, DataWorkbenchConfigurationHelper and EditableClassViewReportDef are all being renamed. The equality and hashing logic, the cache lookup and the row-selection query stay as they are, so behaviour doesn't change.

One edge case is the cast on row.Tag. It compiles whatever the object really is, so if the code that fills these rows still stored the old type, it would only fail when it runs. I should check where the rows' Tag is set and confirm it is the renamed query property type. That is probably the subview handler that builds propsDataSetsMap. Members like Type, Name, ClassName and ClassAlias are assumed to keep their names on the renamed type. The build will confirm that. Renamed public methods elsewhere, such as FromAlfaQueryProperty, need every caller updated.

For tests, the comparer should still treat two properties as equal only when all four fields match ordinally, and two that differ only in alias should be unequal. GetCustomizationResult should still return exactly the selected rows' properties, or an empty array when nothing is selected.